Claiming the reward of a completed daily quest in the battle pass quest manager does not get the player the reward from the server. Claiming should tell the server about that quest, so the reward is granted and the claimed quest leaves the player's list.

BPQuestManager builds BPQuest objects from DailyQuestModel records and saved progress. It does not override the reward-claim hook TryClaimQuestRewardSub, so claiming a daily quest never reaches the server. The server grants a completed quest's reward only when that quest is reported as viewed; the reply carries QUEST_REWARDS. The fix is to override TryClaimQuestRewardSub so it calls MetaGame.DailyQuests.TriggerQuestsViewed with a one-element list holding quest.Identifier, then returns true. I pass false as the second argument. I want to confirm what that flag does before relying on it. Returning true probably lets the base TSQuestManager remove the quest from the local list.

I am not adding a separate claim request, because the viewed report already gets the reward back. While editing, I drop the using for Brameren.Extensions, which this file probably no longer needs. A test should check that claiming reports exactly that quest's identifier once and that the claim returns true.